When a list row for an address has an empty call type, call state or call reason cell, the result takes that field's value from an earlier matching row instead of a neutral default. Empty cells should give normal, unknown and normal.

In both loops that scan list view items for a matching `addressId`, each field is parsed with a guard of the form "text is not empty and `Enum.TryParse` fails", and only then is it set to a fallback. When the cell is empty, the `&&` short-circuits, so `TryParse` never runs and no fallback is set. `tmpCallType`, `tmpCallState` and `tmpCallReason` then keep whatever they held before, which is probably the value parsed from an earlier matching row in the same loop. That is how a stale value reaches the result.

I'll set all three to explicit defaults at the top of each matched-row block: `CallType.normal`, `CallState.unknown` and `CallReason.normal`. I still need to check that these match the fallbacks used in the failure branches. I could instead add an else branch for the empty case to every guard, but that means more branches to keep in step. Setting the values up front covers both loops the same way and leaves the parse-failure handling as it is. A test should use two rows with the same address: the first has valid values, the second has empty cells. The second row must come out with the defaults. A row with unparsable text should still get its fallback.